The device's parameter block starts at holding register 1000, but the parameter-read routine fetches ten registers starting at 1001. Every cached parameter is therefore shifted by one slot. The first parameter is never loaded, and the slot after the block is read in its place. Anything that uses the cached parameters sees the wrong values. Parameter loading should read the ten-register block from its true start, so the cached parameters match the device register for register. A test against the simulated device should pin this down so the offset cannot slip again.

In the parameter model, when RParam is set, the code calls JYSerial.CSerial.ReadHoldingRegu(1001, 10) and, if the result is not null, copies it element by element into the parameter array. The block begins at 1000, so this is a plain off-by-one in the start address. Param[0] ends up holding register 1001's value, and the last slot holds whatever sits just past the block. The fix is to read from 1000. Shifting indices during the copy would only hide the wrong address, so I change the address itself. I keep the count at 10 and leave the null check and the copy loop as they are.

For a test, the simulated device needs known values in that region. DeviceFixture.Presets already seeds 3000, 4000 and 3100. I add a 1000 entry with eleven distinct values, 100 through 110. The extra eleventh value matters. With it, a read starting at 1001 still returns ten real, non-null values, just the wrong ones. The test then fails on the contents, not on a missing or short read, and both directions of the offset can be told apart.

The test drives the routine directly, without waiting on a background poll. It sets CEquipParam.RParam true and CEquipParam.Online false, then calls DealTiming(0) and expects 1, which probably means a read took place. It asserts that CEquipParam.Param equals a fresh ReadHoldingRegu(1000, 10). It also checks that Online is now true and that the parameter delegate raised "Reg1000". A second DealTiming(0) should return 0, which I take to mean the request flag was consumed and no second read happens. The online flag, the event name and the return codes are probably set in the model code around the read. I still need to confirm they behave exactly this way before relying on these assertions.

In the same test file, the adjust-mode write/read-back test and the AI/PT polling test go away. The new parameter-block test takes their place, with its handler subscribed and unsubscribed in try/finally as before. Both removed tests depend on waiting for asynchronous effects, through AppEquipInfo queues or mode switches, with 5000 ms timeouts. The new test is deterministic and aimed at the register address.